The PayloadType enum mixes naming styles. SERIALIZABLE_OBJECT and ARRAY_WITH_REFERENCED_OBJECTS separate their words with underscores, while ASCIISTRING, BOOLTRUE, INT16NEGATIVEONE, UINT64ZERO and the other constant-carrying codes run their words together. That makes them hard to read and easy to mistype. The members should follow one underscore-separated convention. Their order and meaning must not change, so the byte values written to streams stay the same.

PayloadType is the type-code byte that starts every value. Some members are already underscore-separated, like SERIALIZABLE_OBJECT, REFERENCED_OBJECT and ARRAY_WITH_REFERENCED_OBJECTS. Others are run together: ASCIISTRING and the block of codes that carry a constant in the code itself (BOOLTRUE through UINT64ONE). I want ASCII_STRING, BOOLEAN_TRUE/BOOLEAN_FALSE, and INTnn_NEG_ONE/INTnn_ZERO/INTnn_ONE with their UINT counterparts. I'm only renaming, not reordering or assigning explicit values. The implicit numeric values therefore stay put and existing encoded data keeps decoding. Inserting or sorting members would break that, so I leave the order exactly as it is.

Every reference elsewhere has to follow the new names. That probably includes the primitive writer and reader and the new AlohaSerializer, which writes PayloadType.NULL and friends. A full build will catch whatever I miss. A test should pin a few byte values, for example that BOOLEAN_TRUE and UINT64_ONE keep their numbers. It should also round-trip true, false, -1, 0 and 1 for each integer width, plus an ASCII string, to confirm the rename changed no encoding.